Cloning an IfFaceTheme currently hands back an object that shares the very same GalneraThemes dictionary as the source. Adding or removing an entry on the clone changes the original theme too. Each clone should get its own dictionary, so edits stay independent.

Right now Clone copies ThemeID and ThemeName, then assigns GalneraThemes by reference. The clone and the original end up pointing at one SerializableDictionary. Any add, remove or replace on either side leaks into the other. That defeats the purpose of cloning, since the caller probably expects an editable working copy. The fix is to build a fresh SerializableDictionary<int, GalneraThemeRecord> and copy every key/value pair into it. If the source dictionary is null, the clone keeps it null rather than getting an empty one.

I am copying the entries one by one instead of relying on a copy constructor. I'm not sure SerializableDictionary exposes one, and a plain loop avoids depending on it. The GalneraThemeRecord values themselves are still shared. Whether they need cloning too depends on whether they are mutable, which I'd need to check. A test should pin down three things: mutating the clone's dictionary leaves the original untouched, the same entries are present, and a null source stays null.